The backup plan wizards each save plans differently. One calls PlanStore.AddPlan, and others call PlanStore.B, PlanStore.Save or PlanStore.UpdatePlan. They also read the chosen storage account through a method call. The VMware backup wizard should save and read plans the same way the other wizards do, so that plan storage has one consistent path.

Right now the VMware wizard reads the chosen storage account by calling SelectedConnection() on BackupPlanWizardBase in two places. The first is when it applies connection limits to the compression and encryption step. The second is when it sets plan.ConnectionID while the plan name step commits. At the end it stores the plan with PlanStore.AddPlan and then calls m_selectHost.RememberPassword.

Across the wizards, saving goes through several PlanStore entry points, and the connection is exposed as a method. I am switching every wizard to read SelectedConnection as a property and to save with PlanRepository.SavePlan. This file has to follow, or it will stop compiling once the base changes. I am not keeping a per-wizard wrapper, because one saving path is the point of the change.

The order of saving and then remembering the password must stay the same. A failed save should still skip RememberPassword. The comment above it still says AddPlan, so I should update it to the new name. A test should check that a finished VMware wizard stores the plan with the selected ConnectionID, and that no password is remembered when the save throws.